When the farm's backup/restore children are scanned, the child at index 0 is always skipped. Because of this, the first child of m_spBackupRestoreObjectFarm is never checked to see whether it is a content or configuration database. Every child should be examined, including the first one.

Right now iCounter starts at Children.Count - 1 and the loop runs while iCounter > 0. Each pass reads Children[iCounter--] and passes its IBackupRestore to CVSPUtils.IsContentOrConfigDb. Once iCounter reaches 0 the condition fails, so index 0 is never read. With four children only indices 3, 2 and 1 are checked, and the existing comment even says so. It is an off-by-one in the loop bound. Whatever the loop body does for a non-database child probably never happens for the first child.

The smallest fix is to change the condition to iCounter >= 0 and update the comment so it says indices 3 down to 0 are checked. I'm keeping the reverse traversal instead of switching to a forward loop or foreach, in case the body depends on that order. With zero children iCounter starts at -1, so the loop simply doesn't run. A test should use a farm whose only non-database child sits at index 0 and confirm it gets processed. It should also cover one child and no children.